The converter meant to show a control only for analog data types, not vane, currently makes it visible for SingleVane as well. Its name says "AnalogNotVane", so vane channels wrongly show analog-only UI. Vane should collapse, as every other non-analog type does.

DataTypeIsAnalogNotVaneToVisibilityConverter switches on the SVDataType value. It returns Visibility.Visible for SingleScalar, SingleScalarPacket, SingleScalarTilt and SingleVane, and collapses everything else. Its name and purpose promise "analog, not vane", yet SingleVane sits in the visible group. That is almost certainly a copy from a broader "single-value" converter. Any control bound through this converter therefore appears for vane channels, where it should not.

The fix is to drop SingleVane from the visible cases so it falls through to the collapsed default, and to update the summary to say three analog types and to name the vane explicitly as collapsed. I would not add a separate vane branch, because the fall-through already does that. The switch's default handling of non-enum or null input is not touched. Tests should check that the three scalar types give Visible and that SingleVane gives Collapsed. Bindings that use this converter probably deserve a quick look to confirm none relied on the vane being visible.